In the condition-screening add-in, the code that finds or creates the section holding enumerated reactions uses names that hide what it does. The container section is held in a variable called `section1`. In the helper that creates it, the section type looked up from the configured target section type is called `conditionSectionType`, even though it is the container's type and not the condition section's. Anyone reading or maintaining this path can mix up the container with the condition section. The names should say what these values are, and behaviour must not change.

Right now the method reads `screenDocument.EnumerationContainerSectionName`. If that name is set and `sectionSet.TryGet` resolves it, the method reuses that section. If the name is set but does not resolve, or is empty, it calls `CreateScreeningEnumeratedReactions` and stores the new section's `Name` back on the document. The section is then passed to `frm.CheckExperiments` together with `conditionsection`. The local is called `section1`, which says nothing about its role, and it sits two places before `conditionsection` in that call. Inside `CreateScreeningEnumeratedReactions`, the type taken from `this.ConfigObj.TargetSectionType.SectionType.Name` is named `conditionSectionType`. That suggests it is the condition section's type, when it is really the type used to duplicate the container.

I'm renaming `section1` to `enumerationContainer`, which matches the `EnumerationContainerSectionName` property it is tied to, and `conditionSectionType` to `containerSectionType`. I thought about going further: folding the two identical create-and-store branches into one, or pulling the find-or-create logic into its own helper. I'm leaving those out for now so this stays a pure rename with nothing to review but the names. The logic around `TryGet` and the `DuplicateSection(..., null, -1)` call stays exactly as it is.

Both variables are locals, so nothing outside their methods refers to them. The rename has to cover every use inside the method: the `out` argument to `TryGet`, both assignments, both `Name` reads, and the argument to `CheckExperiments`. Missing one would not compile, so the compiler catches any slip. There is no new behaviour for a test to cover. Existing coverage, if there is any, should still pass for the three cases: an existing container that resolves, a stored name that no longer resolves, and no stored name at all.